With fadeUpFirst enabled, the object's alpha snaps down to the minimum every time startFade runs, so it jumps on each repeat or reversal instead of fading smoothly. The snap to the minimum should happen only once, when a fade sequence is started through StartFade.

Right now startFade checks fadeUpFirst and currAlpha above alphaMin, and if both hold it calls SetAlpha(alphaMin) and resets currAlpha. The public StartFade resets fadeCount and isBack and then calls startFade. startFade is probably also called again for later steps of the sequence, such as going back or counting toward fadeCountMax. If so, whenever currAlpha sits above alphaMin at the start of a step, the alpha drops to the minimum instead of continuing from where it is. After that, the tween picks its direction by whichever bound is farther from currAlpha, so the forced reset also decides the direction on every step.

I'll add a private flag, firstStep. StartFade sets it to true, and startFade clears it right after the fadeUpFirst check, so only the first step of a sequence snaps to alphaMin. I'm avoiding fadeCount == 0 as the test, because it's unclear whether fadeCount or isBack changes before every re-entry. A test should cover three things: a fresh StartFade with high alpha jumps to alphaMin, later steps start from the current alpha, and calling StartFade again snaps once more.